The game-over screen breaks when a session ends with zero balls played. The strike rate is then infinity or NaN, and the shown strike rate and the score built from it become garbage. A session with no balls should show a strike rate of 0 and a score of 0. The share screenshot also has problems. It tries to capture 400 pixels beyond the screen height. Its texture is never freed, so memory leaks on every share. It is also sent to other apps as a JPEG, although the file written is a PNG. Sharing should capture exactly the screen, release its memory, and declare the correct image type.

Today GameOverPanel computes strikeRate as 100f divided by ScoreManager.instance.numOfBallPlayedinSession, times levelRuns. Because this is float division, zero balls does not throw. It gives infinity, or NaN when runs are also zero. That value is cast to int for strikeRateText and then multiplied by levelRuns for totalScore. Casting infinity or NaN to int gives an undefined, implementation-specific number, so the player can see nonsense or bank a huge score. The existing comment already admits this case.

I will guard with a ternary: if numOfBallPlayedinSession is 0, strikeRate is 0, and otherwise the formula is unchanged. Zero is the natural reading, since no balls means no rate. It also makes totalScore 0 without touching the later lines. Reordering the arithmetic or clamping afterward would not remove the division by zero. A guard inside ScoreManager could work too, but every result panel repeats this same formula. That covers the mission, challenge and multiplayer panels, so I will apply the same guard in each of them to keep them consistent. Negative ball counts are probably impossible, so checking for zero is enough.

In the share coroutine, the Texture2D and the ReadPixels rect are both Screen.height+400. ReadPixels cannot read beyond the framebuffer, so the extra rows are at best junk and at worst an error. I will size both to exactly Screen.width by Screen.height. The texture is never destroyed, and because textures are native objects, each share leaks. Once EncodeToPNG has produced the bytes, the texture is no longer needed, so I call Destroy right after encoding. The Android intent sets the type to "image/jpeg", but the file has a .png name and PNG bytes, so it should be "image/png". The MissionResultPanel and GameOverPanelMultiplayer scripts repeat this share code and need the same fixes, and the Share script needs the same Destroy and image type fixes. MissionResultPanel also passes 0–255 values to Color, which wants 0–1 values, so its colour values should be divided by 255.

A test should end a session with zero balls played and assert that the strike-rate text reads "0" and the total score is 0, with no NaN and no huge number. For sharing, I would check that the texture matches the screen size and that the intent type is image/png. These Android paths are probably hard to drive in tests.